The sale board has two lifetime problems that the tests do not catch. Its refresh runs on a timer, and when the visibility check fails after the browser has gone (a TaskCanceledException from the JS call), the timer probably does not start again, so the board stops refreshing. Its panels subscribe to the shared SaleBoardViewModel's PropertyChanged, and they probably stay subscribed after they are removed, which keeps them alive and updating. I want a tick whose check fails to leave the timer running, and removed panels to drop their handlers.

The existing test only proves that Document_VisibilityChanged swallows the TaskCanceledException from tyreservice.isDocumentHidden and that the four h5 panels still render. The timer path is a separate method. The page base class probably has a _timer field and a _timer_Elapsed handler. If that handler awaits the same hidden-document check and the check throws, the code that enables the timer again is probably skipped, so one failed tick ends all refreshing. I'll make the handler re-enable the timer even when the check fails, and add a Tick helper in TestBase that uses reflection to read _timer from the base type and invoke _timer_Elapsed. Reflection keeps those members private. The test has to call the tick inside Task.Run so it runs on its own thread, as the real timer does. Then WaitForAssertion checks timer.Enabled, because the handler finishes asynchronously. WorkPlan shares the base class and gets the same test.

For the panels, each one that takes the cascaded SaleBoardViewModel should unsubscribe from PropertyChanged when it is disposed. I'll render seven panel types inside a CascadingValue, read the private PropertyChanged backing field on AvalancheX.Client.ViewModelBase, and assert there is one handler per panel. After re-rendering with empty child content, the field should be null. Checking the raw delegate field catches a panel that forgets to unsubscribe, and it also catches one that subscribes twice. Every panel type needs this work, not just a few.